The passive client connection does not do P2P at all. It never opens UDP after logon and never registers a P2P address with the server. It reports that no P2P channel exists for any user, and sending "by P2P channel" always fails, so every message goes through the server. Two logged-on clients should be able to open a direct UDP channel to each other, starting from either side. Once the channel is open, messages to that user should go over it, and the server path should still work as a fallback.

Today the connection class builds a `P2PSessionContext` and listens for the p2p reply types such as `ReqUserData` and `GetMyPublicIPE`, but nothing else on the P2P side is wired up. `IChannel.SendByP2PChannel` and `IChannel.IsP2PChannelExist` are hard-coded to return false. `IChannel.Send` always calls `SendMessage`, which goes over the TCP connection to the server. `Initialize` only starts the heartbeat timer after logon. No UDP socket exists, so the server never learns a P2P address for the user, and no peer can probe it.

I want one object that owns the client's P2P state. It holds a `P2PChannelManager`, gets the public UDP port, and then sends a P2P logon carrying public and private IP and port through the session context. It also handles the two inbound probe types, `P2PUdpProbe` and `ReceiveUdpP2PProbe`. On a probe it adds the channel and notifies the peer through the server, so both ends end up with a channel. Because it is also an `IMessageHandler`, I can add it to the processors passed to `SetProcessors` next to `basicRouter` and the customize receiver. Probe handling then goes through the same dispatch path as everything else, with no separate listener.

I start it in `Initialize` inside the same branch that starts the heartbeat, so UDP only comes up after logon has succeeded. The server's UDP port has the same number as its TCP port. That lets me build the server UDP address straight from `tcpClient.Client.RemoteEndPoint` and use the local endpoint's address as the private IP, without adding another setting. I'll note this in the doc comment. For the user I add a public method that takes a user ID and asks the controller to look up that user's data from the server and probe it.

On sending: `IChannel.Send` should try the P2P channel for `msg.Header.DestUserID` first and fall back to the server connection when that returns false. `SendByP2PChannel` and `IsP2PChannelExist` delegate to the controller. The controller has to return false while the channel manager is still null, either before `Start` or after a failed logon. It also has to return false when the destination has no channel, which covers messages addressed to the server with no user ID; those must still reach the server. `Dispose` must dispose the controller too. I need to check that its `Dispose` copes with a manager that was never created.

The UDP channel code reads its settings from the engine. So I expose internal `ContractFormatStyle`, `ContractHelper` (the formatter), `MaxMessageSize` (default 1024*1024), `MessageDispatcher`, and socket receive/send buffer sizes (8*1024 each). Those defaults are my choice. I also replace the internal `P2PSession` property with a `P2PController` property so tests can get the channel manager. Anything else that reads `P2PSession` needs a look and has to move over.

The test should log on two clients through a gateway server. It waits until the server's user manager shows a P2P address for both users, then subscribes to `P2PChannelOpened` on each side and to the receiving side's information events. It then calls the connect method from one side and checks three things: both sides report the channel as open to the other user, `IsP2PChannelExist` becomes true, and a message sent afterwards still arrives at the other client.